In the unit equipment info panel, a unit whose grade unlocks accessory slots shows those slots even when nothing is equipped in them. The grade check forces them visible and ignores the visibility already decided earlier in the method. Unlocked accessory slots should follow that earlier visibility, and locked slots should stay hidden with their lock indicator.

Earlier in this method the visibility of each slot in _equipSlot is already set, probably based on what the unit has equipped. The grade-gate block after it compares udUnit.unitGrade against Global.UNIT_ACC_OPEN_GRADE. At index 1 or above it calls SetActive(true) on both accessory slots (indices 2 and 3). At index 0 or above it does the same for slot 2 and hides slot 3. Because of that, an unlocked but empty accessory slot becomes visible anyway. The grade check should only be able to hide slots, not show them.

I will read activeSelf for slots 2 and 3 into local flags before the grade branches. In the unlocked branches I will pass those flags back to SetActive. Forced hides for locked slots stay as they are, and the _goEquipLock toggles stay as they are. I could move the grade logic into the earlier loop instead, but capturing the state first is a smaller change and keeps the lock handling together. A test should cover an empty accessory slot at each grade tier and check that it stays hidden, that equipped slots still appear when unlocked, and that the lock objects are unchanged.